The module's LoadModule still switches on the old load-style names Show, ShowDialog and Hide, which no longer match the host's current load styles. It needs to recognise the current ones so the host can open it as a form, as a dialog, or just run it.

Right now LoadModule switches on moduleLoadModel.ModuleLoadStyle. For Show it calls this.Show with the owner and startup form name and returns the window handle. For ShowDialog it calls this.ShowDialog and returns 0. For Hide it returns 0. Anything else throws NotSupportedException. The shared ModuleLoadStyle values are probably now Form, FormAsDialog and RunCode, so these case labels have to follow. I could ask for aliases for the old names in the shared enum instead, but that only spreads the stale vocabulary. Renaming the three cases here keeps each one's behaviour exactly as it is now: Form returns the handle, FormAsDialog shows modally and returns 0, RunCode returns 0, and the default still throws.

The summary comment names the styles, so it needs the same rename or it will describe values that no longer exist. Other places that still build ModuleLoadOptions with the old names, such as callers or other modules, still need a look. A test should check each of the three styles: Form returns a nonzero handle, FormAsDialog and RunCode return 0, and an undefined value throws NotSupportedException.